The right-click context menu on watch list event rows (display device, card holder, replay, live video, map) only exists in builds where NO_W1 is not defined. Builds with NO_W1 set get rows with no working menu. The menu should be available in every build so operators can always jump from an event to its related screens.

Right now EventListItemControl guards three pieces with #if !NO_W1: the call that updates the shared EventListContextMenu on mouse-up, the creation of the ContextMenuControl in InitializeContextMenu, and the ExecuteCommandAsync call in ContextMenu_Click. When NO_W1 is defined, contextMenu is never created, yet a right click still calls contextMenu.ShowContextMenuOnRightClick. That is probably a null dereference, or at best a dead row. The cause is that the whole ContextMenus chain is compiled out together: TabViewBase.GetContextMenus, the ContextMenus properties on WatchlistViewModel and EventListItemViewModel, and the places that set them. Removing the guard in this file alone would not compile, so I am dropping NO_W1 along the entire chain in the same change.

I am not adding a separate flag-free fallback. The NO_VIDEO_MAPS guard inside the menu class already handles the one case where a feature is really missing. Two things still need a look. The cast of e.Item.Tag to EventListCommandType throws for any other tag type. The update must run before the right-button check so the menu reflects the last row clicked. A test should build with NO_W1 defined and confirm that a right click opens the menu with items enabled according to the event.